The GetHashCode override for the privileged-rules object hashes each of its lists by reference instead of by what the list holds. Two objects that Equals calls equal, each with its own copy of identical lists, can therefore get different hash codes. That breaks the Equals/GetHashCode contract, and dictionary and set lookups can miss matching entries. Equal objects must always produce the same hash code, and the doc comment should describe the corrected behavior.

GetHashCode builds an anonymous object from the ten Privileged* lists plus SelfElevation and returns that object's hash. The anonymous type hashes each member with its own GetHashCode, and List<T> does not override it, so every list contributes a reference-identity hash. The existing doc comment admits this. Since Equals treats objects with separate but identical lists as equal, the contract is broken. This probably comes up whenever these objects are deserialized or cloned and then used as keys or deduplicated.

I'll keep the anonymous-type pattern so the combining of members and SelfElevation stays as it is. Each list member gets replaced by a content hash from a small generic helper. The helper returns 0 for a null list, so null-handling is explicit. For a non-null list it starts at 17, multiplies by 31 and adds each item's hash, treating a null item as 0, all inside unchecked so overflow wraps instead of throwing. Folding in order means equal lists in the same order hash the same. That is right only if Equals also compares the lists in order. I still need to check that Equals is sequence-ordered and not set-like, because an order-insensitive Equals would need an order-insensitive hash. The element types also need value-based GetHashCode consistent with their Equals, or the fix only moves the problem down a level. I should check each Privileged* element type for that.

A test should build two instances with separately allocated but identical lists, assert that Equals holds, and assert that the hash codes match. It should also cover null lists and null elements.